Several in-process test classes each carry their own identical copy of the scripted-person reader that feeds typed commands and runs actions between them. Keep one shared definition instead. Also, when a test finds "unhandled exception" in the captured errors, the failure should show the whole error text so it can be diagnosed.

Today this test class, and at least two others, each declare a private nested Person class deriving from TextReader. It holds a queue of steps, and its ReadLine dequeues them in order. It invokes any Action it finds, such as a Wait that sleeps, and returns the first string as the next typed line. When the queue is empty it returns null. The copies are word for word the same, so they can drift apart over time. I'll move one copy into its own file as an internal sealed class in the DeviceHub.Tests namespace, with the same behaviour. Then I'll delete the nested copies. The callers still write new Person(...), so they should resolve to the shared type without edits. I'll still search the project for any other nested copy that would otherwise shadow it.

The check that errors contain no "unhandled exception" uses Assert.DoesNotContain. Its failure message probably doesn't give the full stderr text we need to see the exception. I'll switch to Assert.False on Contains and pass the whole errors string as the message. The exit-code assertion stays as it is. Running the existing sessions is the test here: they should still pass.